When a block edit changes its Title or ControlName and is applied with a wider bulk edit scope, the edit no longer reaches the block's peers. Those peers are the blocks that share the same form, control and title. The whole edit, including the renamed title, should carry over to them.

GetBlockMatchKey builds a '|'-joined key from the source step's FormId, ControlName and ControlLabel, plus the block's current ControlName and Title. Peers in the same flow, or in other flows, are found by comparing these keys. Suppose the edit being applied changes the Title, for example from "Click Modules" to "Open modules". The source block's key then already carries the pending value, so it no longer equals the keys of its unedited peers. As a result the bulk scope copies nothing, not even the locator change. I want the key to use the last applied values, OriginalControlName and OriginalTitle, so that peers are matched by what they have in common before this edit. Once the edit is applied, those original values probably get refreshed. If they do, a later edit keys on the new name. The XML doc comment also has to say this.

Those two properties on BlockReviewItem need checking: they must exist and be updated after every apply. If they are not, a block that was renamed earlier would still match its old peers. The StudioEditTests case covers this. Its peer becomes a match by being given the same title and control and then applied. After that, the source's edit changes both LocatorStrategy and Title. The test should assert that, for each scope, the copied blocks get both values and that the AppliedBlocksSummary count stays right.